CanAddLinkAtPosition reports a position as blocked when it lies in a no-build area, even if no link runs through it. It should report only whether existing links occupy the spot, so the answer reflects link overlap alone, as its name suggests.

Right now CanAddLinkAtPosition first returns false when IsInNoBuildArea(position) is true. Only after that does it loop over links. In the loop it skips broken links and skips preview links unless includeBuildingUI is set, then checks whether a link runs through the point. So the method mixes two questions, area restriction and link overlap, and a caller asking only about overlap gets a false "blocked" inside no-build areas. I am dropping the area check so the method answers only the link question, and I am rewriting the summary comment to match.

The risk is callers that relied on this method to enforce no-build areas. I still need to check every call site and make sure each one that needs the area restriction calls IsInNoBuildArea itself. A test should pin down that a point inside a no-build area with no link through it now returns true, and that a point with a non-ignored link through it still returns false.